The component library has no way to make several custom buttons act as one choice, such as a Day/Week/Month selector where exactly one button stays highlighted. Today each button is independent, so every caller has to track which button was clicked last and clear the others by hand. I want a small grouping object that custom buttons can join. Clicking a member makes it the active one and deactivates the rest. Callers can read or set the active button and get notified when it changes, but not when the same button is clicked again.

The shared declarations file currently holds only delegates, enums and interfaces. The ActiveIndexChanged delegate, which receives a group, is probably already declared there, so an event type is waiting for a class to raise it. I will add the ButtonGroup class to the same file. It keeps a List of CustomButtons in the order they are added and an active index that starts at -1. Add stores the button, sets the button's ButtonGroup back-reference and subscribes to its Click. A click resolves the sender's position with IndexOf and assigns ActiveIndex. The file needs System.Collections.Generic for the list. I also add System.Windows.Forms and update the header comment to mention the class.

I am not using CustomRadioButton because radio exclusivity depends on sharing a parent container. A plain group object lets the buttons sit in any panel, and it keeps gloss buttons looking like buttons. Putting all the logic in the ActiveIndex setter means a programmatic change and a click behave the same way. The setter rejects values below -1 or at or above the button count with ArgumentOutOfRangeException. If the value is unchanged it returns early, so a repeated click raises nothing. Otherwise it sets IsActive on every button so that only the chosen one is true, then raises the event through a copied handler. ActiveButton returns null when the index is -1. I still need to check that CustomButton exposes settable ButtonGroup and IsActive properties and repaints when IsActive changes.

A test should add two buttons, fire OnClick on the second one twice, and assert three things: ActiveButton is the second button, ActiveIndex is 1, and the event was raised exactly once.